The parsing and sharing code on this page uses local names that hide what the values are. The two numbers read from a headnote's "a:b:c" prefix are called "matches" and "ratings", and the second of them is passed where a document id goes. The tag array is "LxxxTag", and package ids and names are "d_BucketId" and "valueData". A local in FetchPackageDetails shadows the page field m_HitContent. I want names that say what each value holds, and the same names on every page that parses headnotes the same way. Behaviour must stay exactly as it is.

This page parses server text in several places, and the local names make it hard to tell which value goes where. In the headnote loop, each record's first field is split on ":". Part 1 is parsed into a local called matches and part 2 into ratings. The call is then new Headnote(LxxxTag[0], fields[1], ratings, matches), so the value named "ratings" sits in the third argument and "matches" in the fourth. Anyone reading it has to trace the order by hand to see which part lands where. The other pages with the same loop use their own names: headId/docId on one, rtgPos/ypos on another, pageInit/pageEnd on a third. Nothing ties them together.

I'll name by the Headnote argument each value feeds. Part 2 goes into the third argument, so it becomes lfDocId. Part 1 goes into the fourth, so it becomes starRating. The array becomes parts, so the call reads new Headnote(parts[0], fields[1], lfDocId, starRating). The pages being renamed alongside get the same names, so the whole family reads the same way. I'm changing names only, not positions or argument order. The Headnote constructor's parameter names are probably the best check that these names are right, and I'll look at them before settling.

FetchPackageDetails has the least clear case. It declares a local string m_HitContent, which shadows the page field of the same name, and a comment has to explain that the field isn't touched. Renaming the local to hitResult removes the shadowing and makes the comment unnecessary. I can't drop the local and write to the field instead. That would start overwriting page state that other code probably reads, which is a change in behaviour. d_BucketId and valueData become packId and packName, since they feed new Pack(id, name).

The smaller renames follow the same rule. In the Convert.ToInt64 branch, headnoteId is assigned to HeadlineId, and the comment on a sibling page calls field 0 the headline id, so it becomes headlineId. In the share handler, DocURL is a local that looks like a property, so it becomes docUrl. In DisplayFullText, queryVerb and actionVerb give no hint of what they build, so I'll call them fetchKey and judgmentVerb. The second is what gets passed to GetJudgmentUrl.

I'm leaving edge-case behaviour exactly as it is; any change to it would be separate work. A first field with fewer than three ":" parts still throws on the index. A non-numeric part still leaves TryParse's output at 0. Non-numeric ids in the five-field branch still make Convert.ToInt64 throw. A package line without exactly two fields still goes to the else branch. The share handler still uses only the first matching HeadlineId and falls back to empty text and an empty URL. The shared string format and the GetJudgmentUrl arguments stay byte-for-byte the same.

A test should parse a sample record such as "X:3:17-END_FIELD-text" and check that Headnote gets "X", "text", 17 as the third argument and 3 as the fourth, the same as before. It should also feed FetchPackageDetails a two-field line and a malformed line and check the Pack entries. Another check is that the page's m_HitContent field keeps its value after FetchPackageDetails runs. The shared text and the document URL for a given lfDocId should be the same before and after the rename.